There is no test covering the case where a Simit project starts with no Simit service at its configured address and no channel open yet. In that case the driver should stay unconnected and still dispose without error, and this needs to be pinned so teardown keeps working when Simit is absent.

The existing communication tests cover projects whose backends are reachable. They do not pin what CommunicationSimit does when nothing is listening at the project's OPCIPAddress on a fresh start. SIMITClient.proxy is probably a static channel shared across tests, so one test could leave a live proxy behind. To model "the program has just started", I reset SIMITClient.proxy to null first. I then point the globals at an unused loopback address, 127.0.0.2, so construction truly finds no service.

I am only adding a test, not changing the driver. The test should assert that _isLoadSuccess is false after construction. It should also call Dispose and expect no exception, because Dispose on a half-initialised driver is exactly where a null proxy or null session could throw. It uses NewProject with ConnectionTypes.Simit like the neighbouring tests do. I still need to check whether construction blocks on a long connect timeout to that address.